The lobby's phone-binding flow has no end-to-end test. A user whose account has no phone flag sees "未綁定" in their user info and can open the register panel from there. That panel takes a phone number, verification code and password, and should turn away mismatched passwords before contacting the server. On success it binds the account, shows the congratulation message, stores the phone and password as a saved login, and logs out. Regressions anywhere along this path would go unnoticed, so it needs coverage.

The account tests in this class drive the running lobby through a `run` handle started with `Lobby.Start()`. They click UI paths, type into inputs, wait for labels, and inspect `run.ServerLog`. Nothing yet walks the bind-phone path from the user info's `Button_PhoneAut` through the `UI_Register` panel. I want one scenario that covers the refusal case and the happy path together, because the second depends on state left by the first.

The test opens user info from the top bar's symbol and checks that the phone field reads "未綁定", which is what the ForeverMark account without a phone flag should show. It then presses the bind button and waits for the register panel's placeholder "请输入电话号码". It types the phone, code and two different passwords and presses confirm. I expect a `UI_Msg` box to appear and no `PhoneCheck.aspx` entry in the server log. That absence is the important assertion: the mismatch has to be caught on the client. Next I retype the confirmation to match and confirm again. Now the log should show the exact `PhoneCheck.aspx` GET with PlayerID 1001, the phone, `Action=BindAccount` and the auth code, plus the password and `RefferID=0` with a 200 response. I pin the query string precisely because the server presumably depends on that parameter order and naming.

After success the `UI_OneBtnMsg` box should say "恭喜！您已经成功完善个人资讯". Its confirm button should send the 1-19 logout message and tear down `UI_Common`. Last, I read `Account.txt` under the persistent data path and check that it now contains the phone number, so the saved login is proven. No production code should need to change for this test.